The headless player dies whenever a typed command sets off game code that throws, for example a click whose handler fails. That ends the whole session, although the engine's event system would log such an error and carry on. Errors from commands should be logged and the loop kept running. The header also needs to document the extended commands: click's index, typing into a slider, and drag.

Right now the frame loop calls Commands.Execute(command) and then Done(), with nothing around the call. An exception thrown by a button's handler, an InputBehaviour's OnMouseUpWithThreshold, or anything else a click runs goes straight out of the loop and ends the process. The "--" terminator for that command is never written, so the driving tests hang or fail for a reason that has nothing to do with what they check. Unity's event system logs a handler's exception and keeps going, and I want the player to do the same. So I catch the exception, send it to Debug.LogException on standard error, and still call Done().

Commands.Execute is getting its own catch, which also prints "the game threw" and the exception's type name. Keeping a catch in the loop as well covers anything that gets past that one. The header comment also has to describe the new commands: click's optional index N, sliders under type, drag, and images in the screen command's output.

A test should trigger a click whose handler throws and check two things: the session continues, and the command's output still ends with "--".